When SiteUrl uses a numeric IP address, the button code should swap the IP for the server's machine.domain name and keep the protocol and the rest of the URL. This rewrite depends on the order of capture groups in the URL pattern, so it breaks whenever the pattern is edited. It should keep working regardless of group order.

Today, when the SiteUrl match succeeds, the code passes m.Groups[2] to Dns.GetHostEntry as the IP. If a host name comes back, it builds the new URL from m.Groups[1], "://", the host name and m.Groups[3]. Those indices only hold while the pattern has exactly those three capturing groups in that order. Any extra or reordered parenthesis would send the wrong text to the DNS lookup, or splice the wrong pieces back into the URL, and nothing would report an error.

I'll refer to the groups by name: "proto", "ipPart" and "rest". Named groups describe what each part is for and don't depend on where it sits in the pattern. The pattern has to define exactly those names. I still need to check where the regex is declared in this file and rename its groups to match. A misspelled name does not throw; it gives an empty match and quietly breaks the URL. The SocketException fallback and the unresolved-IP message stay as they are. A test should feed in a URL with an IP, a port and a path, and assert that the rewritten URL keeps the scheme and the whole suffix around the resolved host name.